The generated equality-comparison methods for Unity asset classes name their intermediate results with opaque, inconsistent identifiers: temp0/temp3 in one class, casi0 in another, v0, test1, initial and sub elsewhere. Reading a method, you cannot tell which pointer comparison (m_CorrespondingSourceObject, m_GameObject, m_PrefabInternal) a variable holds without tracing back to its assignment. Each class also uses a different style. I want these locals to carry names that say what they compare, used the same way across classes, so the three-valued logic can be reviewed. Equality results must not change.

In this class the comparison is split into sibling brace-scoped blocks. Each block computes a few plain comparisons with EquatableEquals into temp0 and temp1, plus one more value. If any of them IsFalse, the method returns GetFalse. It then calls MaybeAddDependentComparison for a pointer field. A false result from that call also returns GetFalse. A null result only sets areEqual to GetNull, so checking goes on and a later mismatch can still return false. The pointer results live in temp2 or temp3. Nothing in those names says whether the variable holds m_CorrespondingSourceObject, m_GameObject or m_PrefabInternal, which is what a reader most needs to know.

The underlying problem is not logic but naming drift. The same pattern is written as casi0/casi1 with a cast named sub in the ClassID_184 method. It is v0/v1/v2 in ClassID_247, temp0..temp2 in ClassID_12, and test1/test2 with an accumulator called initial in ClassID_124. I want one vocabulary throughout. The result accumulator is result, the cast is o where it was sub, and each MaybeAddDependentComparison result is named after its field, such as correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison.

I am keeping this to a pure rename. The code invites bigger changes: merging the blocks, extracting a helper for the "false returns, null downgrades" step, or changing the IsFalse/IsNull checks. Any of those would touch the short-circuit order, and that order is the part most worth keeping stable. For example, in ClassID_184 the plain fields are only compared once the first pointer comparison has not returned false. So the conditions, the order of calls into the comparer, and every return stay exactly as they are.

There are some details to watch. In this file each block sits in its own braces, so reusing a name like prefabInternalComparison in more than one sibling block compiles without shadowing problems. I rename temp2 in each block, plus temp3 in the first, and leave temp0 and temp1 on the plain fields. In the first block, though, the renamed variable holds the m_Center comparison, and in the second it holds m_GameObject. Both end up named prefabInternalComparison, which does not describe their field. Before settling, I should check those two names against the field each one actually compares. In ClassID_124 the rename of initial to result has to reach every assignment, including the nested GetNull downgrades, or the method will not compile.

Beyond this file, the same renames apply to the other generated class files that use this pattern. Those beyond the ones listed still need a look to catch remaining temp/v/test-style names. Comments that explain the null-versus-false semantics stay as they are. They refer to fields, not variable names, so they remain accurate.

Because the behavior is meant to be identical, tests should pin the existing three-valued outcomes for these classes. Two identical assets compare true. A differing plain field such as m_Center, m_Enabled or m_HideFlags gives false. A pointer comparison the comparer has to defer gives null while everything else matches. A deferred pointer followed by a later plain mismatch still gives false. Running the existing equality tests before and after the rename, and checking that the results match, is the main guard.